The state machines in the DataManager code do not agree on what "success" and "payload version" mean. This conflict-resolution machine starts with and returns ErrorLog.NONE and tags its messages PayloadVerMan.VER_A. Other machines use ErrorLog.NOERR or PayloadVerMan.NONE for the same ideas, and they also use COMMAND_NOT_SUPPORTED. The outcome codes and payload tags mean the same thing but are spelled differently, so callers cannot check one result in one way. The wanted outcome is that every state machine reports success and marks standard payloads in the same single way.

The conflict-resolution machine does three things here. Init seeds its return value with ErrorLog.NONE. The device loop calls End(ErrorLog.NONE) once idx_dev reaches nucore.devices_list.Count. The End override always returns ErrorLog.NONE after it calls base.End and, when bDoInitConfig is set, DiscoveryDevice_UpdateList_Part2. The two EnqueueMsg calls, one for GetDeviceNameAndID and one for SendBoardIDName, pass PayloadVerMan.VER_A. Elsewhere, finalize and factory-reset use NOERR and PayloadVerMan.NONE, and the product-test machine uses NONE and COMMAND_NOT_SUPPORTED. Any caller that compares against one spelling of success will probably misread a result from another machine.

I will standardise on ErrorLog.SUCCESS for every success path and PayloadVerMan.Standard for the ordinary payload tag. I will also replace COMMAND_NOT_SUPPORTED with OPCODENOTIMPLEMENTED. I am choosing one canonical value rather than adding translation at each comparison, because the comparisons are scattered across many End overrides. Those overrides test err == SUCCESS to decide on message boxes, UI updates and unfinalized flags, and a mismatch there fails silently. In this file I change only the value names. The flow, timeouts, broadcast address and AsyncModeMan arguments stay the same.

Many other files in StateMachine must change in the same way. The old enum members have to be checked: they may need to go, or to become aliases, so that a stray NOERR or VER_A cannot come back unnoticed. I also need to confirm that VER_A and NONE produce the same bytes on the wire as Standard. If they do not, changing the payload tag could change what devices receive. A test should check that the loop finishing over all devices ends with SUCCESS, and that End returns SUCCESS both when bDoInitConfig is null and when it is set.